This data source still relies on its own set of helpers for the web client, the session, the configuration folder, conditional file downloads and saving settings. The rest of the application uses a single set of shared managers for these. Because of the split, its login, cached files and saved download timestamps may not line up with what the other parts of the application see. The data source should create its client, share and reuse the online session, find its local files, fetch changed files and persist its state through the same managers as the rest of the application. Its behaviour should not otherwise change.

Today the data source goes through a separate path for each concern. The Client property lazily builds its client with RDMOClientManager.GetRDMOClientFromDataSource. The cached file name, and the wildcard search used when there is no user name, are both rooted at ConfigurationPathManager.Get(this). After DoLogin, the login result goes to RDMOSessionManager.SetLoginInfo. Session reuse reads IsLogged, UserName and WebApiClient from RDMOSessionManager. The download goes through ABWebApi.GetFileContentIfModifiedSince. After a download, the new FileDateTime is persisted with Managers.DataManager.SaveDataSources(true).

I want each of these calls to go to the shared equivalent. The client comes from Kernel.CloudService.CreateWebClient, and the directory from FileManager.GetDataSourceDirectory. The session calls become RDMOManager.IsLogged, LoggedUserName and WebProxy. Fetching uses WebBrowserManager.ReadBytesFromWebIfModifiedSince, and saving uses OptionManager.SaveOptionsSensitive. The shared session manager has no way to accept a login from outside, so I am adding a small static SetLoginInfo on it that stores the entity in its login field. I am keeping it as a plain assignment rather than adding validation there. The data source deliberately shares the result before checking it, failures included, and the switch on LoginInfo.Result that follows keeps handling each outcome as before.

Several things have to keep their shape through the swap. The reuse condition still requires that no password prompt is needed, that a session is logged in, that the user names match and that the user name is non-blank. WebProxy is cast with as, so a proxy of another type yields null, and the existing null check still falls back to a full login. The wildcard search must still leave fullFileName null when zero or several files match. The new directory call needs to accept the data source the same way the old one did, and the file names must stay stable so existing cached files are still found. I still need to look at that. ReadBytesFromWebIfModifiedSince must return null for the no-response case and expose LastModified. FileDateTime starts at DateTime.MinValue or is reset to one tick to force a full fetch, so the new call has to send those values as a modified-since time without throwing. SaveOptionsSensitive must actually write the data source list, or the timestamp is lost and the next start downloads the full file again. That needs checking.

The calls all live inside existing members: Client, the full file name getter, the login flow, the session-reuse branch and the download routine. Their callers do not change. The lock shared with PutFile is untouched.

A test should pin down several things. The cached file path is built inside the data source directory. A logged-in session with a matching user name is reused, and a mismatched or blank one is not. A login result, including a failed one, reaches the shared session through SetLoginInfo. After a download that returns a response, the new FileDateTime survives a reload of the saved settings.